The holiday check for a staff period should list each coming holiday with its weekday. Today it fails. Holidays keep their weekday as a number from Monday 1 to Sunday 7, so a holiday on a Sunday, such as Easter Sunday, has no name to look up. Spans that have not been found yet are stored as 0, and reading them as dates breaks too. Both cases should work: a Sunday holiday should show "Søndag", and a 0 date should count as the earliest possible date.

Dagiugen indexes Dage directly with the number it receives, which assumes a DayOfWeek value with Sunday as 0. The holidays' DayInWeek runs from Monday 1 to Sunday 7. Monday to Saturday land on the right entries by chance, but 7 is past the end of the table, so a Sunday holiday probably throws. Taking dag Mod 7 maps 7 back to 0 and leaves 0 to 6 unchanged, so one function serves both numbering schemes. I prefer that to converting at each holiday call site or adding a second name table. Meanwhile datetodato already returns Date.MinValue for an empty string, but "0" goes on to Substring(0, 4) and fails. Treating "0" like an empty value, as "not yet found", keeps callers' comparisons working.

Beyond this file, the holiday codes read AutoSH from the norm periods, so the ground data load must also fill Plan_Norm_Admin. The test should check that Juledag appears with its real Danish weekday name, capitalised. It should also check that Påskedag shows as (Søndag), which proves the Sunday-as-7 path. The holiday count should be allowed to fall in a range, since the year window shifts with today's date.